The centring calculation for the sensor region uses two locals named num1 and num2. The names say nothing about what they hold, so the offset arithmetic is hard to read and check. They should say what they hold, and behaviour must stay exactly the same.

Right now the method computes FactorX and FactorY. It then stores SkipFactor times WidthInPixels in num1 and SkipFactor times HeightInPixels in num2, and uses them to centre the region: X becomes (maxWidth - num1) / 2 and Y becomes (maxHeight - num2) / 2. After that comes the check on whether Y is odd. The comment already explains that the covered area is skip times size, but the variable names hide that. I'll rename them to coveredWidth and coveredHeight so the centring lines read as what they mean.

This is a pure rename. The integer arithmetic, the division by 2 and the odd-Y check stay exactly as they are. I won't fold the products inline into the X and Y expressions. Named locals document the "covered area" idea better than repeated SkipFactor multiplications do. The locals are method-scoped, so nothing else in the code should need to change. The existing expected values for X, Y and the even-Y adjustment stay valid, and a test only needs to confirm they are unchanged for a few skip and size combinations.